Generating deposit and balance invoices from the booking summary has several faults. An item description containing an apostrophe makes invoice generation fail. An item row can inherit the recipient and recipient ID of the row processed before it. The card surcharge section runs when the surcharge box is empty instead of being skipped. When the holiday-cost line already exists on the invoice, its discount ignores the per-holiday-cost percentage, and its price does not reflect the per-cost option. Invoices should build reliably and carry correct per-row recipients, surcharges, prices and discounts.

Both invoice builders, deposit and balance, loop over the booking summary grid. For each row they look up an existing invoice line with tblInvoiceDetailsTable.Select, building the filter from the invoice number and the row's ItemDescription in single quotes. The description is concatenated raw, so one apostrophe, as in a hotel or supplier name, ends the string literal early. The filter expression then throws. The fix is to double single quotes with Replace("'", "''"), which is how DataTable filter syntax escapes them. I am applying it to the description only. The invoice reference numbers are probably system-generated, but it is worth a look whether they can ever contain a quote.

In the same loops, row is reset to null for each selected or unselected item, but recipient and recipientID are not. Any row whose branch does not assign them keeps the previous row's values and writes them onto its invoice line. I am clearing both to empty strings next to the row reset, so each item starts clean.

The deposit surcharge guard reads "not 0.00 OR empty". That lets an empty text box into the surcharge block, where converting the text is likely to fail or add a bogus line. The intent is plainly "non-zero AND present", so I am switching to && with the negated IsNullOrEmpty. A value such as "0" or "0.0" still passes the guard. Tightening that to a numeric comparison is outside this fix.

When the holiday-cost line already exists, Discount is currently the raw txtDiscount value. It needs to be reduced by PerHoliCost percent of itself, which is discount minus PerHoliCost × discount / 100. When chkPerCost is checked, that adjusted discount is also added into Price on top of the balance cost and selPrice. When it is unchecked, nothing extra is added. Total stays as balance cost plus selPrice, as now.

Tests should cover these cases: an item description with an apostrophe on both deposit and balance invoices; two items where only the first sets a recipient, with the second left blank; an empty surcharge box, which skips the block, next to "0.00" and a real amount; and the existing-line price and discount with chkPerCost both on and off, plus a non-zero PerHoliCost.